Today the level restarts as soon as an interstitial ad closes, even when the game is paused, which can send the player back to the start from inside the pause menu. After an ad closes, the level should restart only when the game is not paused.

Right now the game engine subscribes RestartLevel straight to PluginsManager.Instance.OnInterstitialAdHide in its setup and unsubscribes it in teardown. So any interstitial close restarts the level, whatever state the game is in. PluginsManager also raises OnGamePause, and the pause menu can be open when an ad finishes. In that case the restart happens behind the pause menu. That is the bug.

I don't want to put a pause check inside RestartLevel. It is probably called from other places, and some of those callers need it to restart unconditionally. So I'll add a small handler, OnInterstitialAdHide, that checks whether the game is paused and calls RestartLevel only when it is not. The subscribe and unsubscribe both have to point at this new handler, or the teardown will leave a stale delegate on the singleton. I still need to look at which paused flag the engine tracks. A test should show that closing an ad while paused leaves the level as it is, and closing one while playing restarts it.